Failures in the correspondence (Briefwisseling) logic go unnoticed. Moving attachments to the temp folder and reading merge data back from JSON swallow exceptions, and building the merge JSON fails without a log entry. Callers then continue with incomplete data. Errors should be logged and, where continuing makes no sense, surfaced to the caller.

In BriefwisselingLogic there are three catch blocks that hide problems. MoveAttachmentsByKindToTempFolder already logs through LogHandler.Instance.LogError to the file log, but it then returns normally, so the caller assumes the attachments are in place. MergeDataToJson catches without binding the exception and returns null, leaving no trace of why. JsonToMergeData has an empty "//ignore" catch, so a malformed document leaves the merge data partly filled and says nothing.

My fix is to log in each catch with the same LogTypeEnum.File call and a method-specific tag. In the attachment move and the JSON-to-merge-data conversion, I rethrow with a bare throw so the stack trace is kept. MergeDataToJson keeps returning null because its callers probably check for that, so I only add logging there. Callers of the other two methods need a look to confirm they can handle the exception. Tests should confirm that bad JSON and a failing file move throw and write a log entry, and that MergeDataToJson still returns null.